Tidy the header-building code in the iOS grocery table view source. One helper computes a centre point and then never uses it, and the empty-header helper is wordier than it needs to be. Remove the dead code without changing how any header looks.

In the loading header, the code copies textFieldHeader.Center into a local, bumps its Y by 3, and then ignores it. It sets activityView.Center from returnView.Center instead. The local has no effect on layout, so dropping it changes nothing visible. I could start using the adjusted point for the spinner, but that would move it, and this task is a cleanup, not a layout change. The spinner stays where it is today.

GetEmptyHeader builds a RectangleF, wraps it in a UIView through two temporaries, and returns the view. Collapsing that into a single return of a new UIView with the same 0, 0, 320, 0 frame gives the same result. Nothing else in these helpers needs to change. A check that the empty header still has zero height and 320 width, and that the spinner is still centred on returnView, covers it.